The lobby character tests drive the preset group actions (add group, rename group, reset group) by sending method names straight to the preset view. Those paths bypass the actual buttons, so a broken button binding or a hidden or misplaced button would go unnoticed. The skin test also stops after equipping skin 102. It never switches back to another skin, and it never visits another character's detail page first. The tests should press the real buttons the way a player does, and they should cover switching between skins on the detail page.

Today the preset test calls GameHost.Send on the preset view with "OnClickAddGroup", "OnClickGroupNameEditor" and "OnClickResetGroup". That proves the handlers work but says nothing about whether the scene's buttons reach them. Other scene setup is moving toward real buttons, with colliders and ArchTweenButton onClick wiring, so the tests can tap objects by path. I want these three actions to go through GameHost.Tap on addPresetGroupButton, Options/Option_0/Rename and Options/Option_0/Reset instead. That way a missing collider or an unwired delegate fails the test. The popup assertions stay as they are: the "300" cost text, the "Enter 2 to 8 characters." message, the tab label becoming "Armor", and PresetGroups[0].presets emptying.

Keeping Send would be shorter, but it is exactly what hides binding mistakes. Tapping depends on the path names being right, and it depends on the Rename and Reset controls living under the first option entry. That layout still needs a check against the scene setup for LobbyDictionaryViewPreset.

For the skin test, the current flow ends by checking that entering with skin 102 sets activeCharacterSkinType to 102. A flow that only ever moves from the default skin to one other skin can pass even when state leaks between selections. So the test first opens detail 6 and backs out through BackPage, which exercises leaving one character's page before opening character 1. After the 102 entry it dismisses the popup with TapPopupButton, taps skin 101, enters again, and waits until activeCharacterSkinType is 101. If the active skin stays stuck at 102, or the detail page carries state over from character 6, the test fails.

The goods scene setup is also switching the skin list scroll and the character table scroll to vertical movement. That probably matters for TapSkin finding skins 101 and 102 where a tap can land, so I need to keep these tests aligned with it. Each RunUntil gets a 5-second limit with the popup or screen text as the failure message, so a failure tells what went wrong.